In LogonSummaryItem.Equals, the cast argument is held in a variable named item2. That name tells a reader nothing and reads like a leftover. The same naming is used in other summary items and comparers across the log code. It should get a name that says it is the object being compared against, so these equality methods are easier to read and review. Behaviour must not change.

LogonSummaryItem.Equals casts obj with `as`. It returns false for null or a different type, and true when this is the same object as obj. Otherwise it compares the two items' Entry.EventId, then Entry.DisplayHost, UserName and ClientWorkstation, each with a case-insensitive string.Compare. The cast value is called item2, which suggests a pair of items rather than "the thing I'm comparing to." I'll rename it to other, the usual name in Equals overrides. I'll leave the checks and their order exactly as they are, including the early reference check and the ignore-case flag.

The failed-logon summary items use the same item2 pattern. So do the ret1 variables in the account-management CompareTo methods, items2 in the Evt code and cg1 in the filter form. I'll rename those in the same pass so the style stays consistent. This is a pure rename, so existing equality tests should still pass. A test could pin down that items differing only in letter case of host, user or workstation are still equal.